The project does not build cleanly. Several files import `DeviceSpecification` as if it were a namespace, but it is a type that holds the device kinds and specification members. Other files carry stale imports. Every file should compile and keep using those members as it does today.

This file imports `Recording.BusinessLogicLayer.DefinitionData.DeviceDefinitionData.DeviceSpecification` with a plain using directive. That only works when the target is a namespace. `DeviceSpecification` is now a static class whose nested members, such as `DeviceKind` and `DeviceSpecificationSBL`, the code references unqualified. A plain using directive pointing at a type is a compile error. The fix that keeps every call site untouched is `using static`, which brings those nested types and members into scope. Qualifying each reference by hand would also work, but it would touch far more code for no gain.

This file also imports `Recording.DataAccessLayer.FileData.FileList`, which it probably no longer uses, so I drop it. If it turns out to be needed, the build will say so. The same import fix has to happen in every consumer. One serializer had a `DeviceSpecificationSBL` alias that becomes redundant once the static import covers it. The real check is that the whole solution compiles, with no ambiguity between the nested `DeviceKind` and any other type of that name.